Some comments in the multicall call-control code read like a change log instead of describing the code. The "BUGFIX:" labels on the semaphore waits, and a "New methods" section header, are stale. They should be reworded to say what the code does, so readers are not misled about its history or status.

In ProprietaryCallControl, PostReset's reset action and OnOngoingCallsUpdate both await semaphoreSlim.WaitAsync before touching shared state. The comment over each wait starts with "BUGFIX:". That tag carries no meaning once the code is in place. It suggests a temporary patch when the wait is simply how these handlers avoid running in the middle of another subscriber. In the companion file, the section header above IsSoftphoneIdle and the related multicall device synchronization methods calls them "New methods". That will go stale too.

I am only rewording comments. I'll drop the "BUGFIX:" prefix and keep the explanation "Wait for lock so not in the middle of another subscriber". I'll change "New methods" to "Methods". Neither the locking logic nor the log messages passed to WaitAsync change, so runtime behaviour is identical. There is nothing new for a test to pin down. Existing tests should still pass, and it is worth checking that no other comment in the project still carries the same "BUGFIX:" tag.